The BaLSettings form tests drive the open-file dialog with the same three steps, copied into every test that opens a save. Those steps are: click the Open menu item later, answer the dialog, then gate the next step on the click having returned. Most tests also end with the same close-and-return-true boilerplate. This repetition makes the tests long, hides what each one checks, and lets the "wait until the handler returned" guard drift between copies. The tests should read as what they verify and keep exactly the same behaviour and assertions.

Today each test that opens a save hands Drive a Later step that performs a click on OpenToolStripMenuItem. Next comes a step calling Answer with "Open" and the save path, or with "Cancel" alone. The step after that begins with "If Not returned Then Return False" before doing its real work. Separately, almost every final step calls form.Close() and then Return True. These appear in OpenShowsTheSavesSettingsAndKeepsItsPlaintextBeside, CancelledOpenLeavesTheFormAsItStarted, OpenAndSave, and the first two tests of the class. The pieces carry no test-specific meaning, yet each copy has to get the returned guard right.

I want a helper that produces the opening steps as a prefix and appends whatever steps the caller supplies. It takes the save, the button text, and a ParamArray of further steps, and returns an array Drive can accept. Drive already takes a sequence of Func(Of BaLSettings, Boolean) steps, so nesting the call gives the same shape. Inside, I build the Later click, the Answer step, and a third step that simply returns returned. Then I concatenate the rest. That third step moves the wait out of the caller's first step. The caller's step no longer needs the guard, because the driver only moves on once a step returns True.

I considered folding the wait into Answer or into Later. Answer is also false while the dialog isn't up, which has a different meaning. Later deliberately returns as soon as the click is scheduled so the modal dialog doesn't block the timer. A separate step keeps each condition single-purpose.

The cancel case changes Answer slightly. It currently takes an optional save and only types into the file-name box when one is passed. With the helper always passing save, the Cancel test now types the path and then presses Cancel. That should not change the result: cancelling discards the text, and the test still asserts that TextBoxPfad stays empty and no .bak is written. So I make save a required parameter and drop the null check. I need to confirm no other caller uses Answer with one argument.

For closing, a shared Closed(form As Form) helper closes and returns True. Final steps become "Return Closed(form)". The two steps that first wait on returned, for the readme and for the message box in OpenAndSave, become "returned AndAlso Closed(form)". Short-circuiting matters there: the form must not close until the handler has come back, and AndAlso gives that. In OpenAndSave the edit step still returns True after calling edit. The message-box step that follows stays as it is, now passed through the ParamArray. I must watch the parentheses, since every Drive call that opens a save gains one closing paren for the nested Opening call. The ToArray over Concat needs LINQ, which the file already uses through Cast and FirstOrDefault.

No new test is needed; this is a refactor of the tests themselves. What pins it down is that the existing assertions still pass unchanged. That covers the settings shown after open, the .bak matching the plaintext, the cancelled open leaving the form untouched with no .bak, and the messages returned by OpenAndSave. It also means the suite doesn't hang, which it would if the returned step or the Closed calls were misordered.